The new tests for TTS files, TTS parameters and the AITalk user dictionary depend on shared static state. Each test needs a known, clean starting point, so that speech rights or dictionary paths set by one test cannot leak into the next, and no test touches real user data.

Right now the test base constructor points the common temp folder and the lesson path at the per-test directory and sets GlobalInfo.TTSType to None. It leaves the static speech-right flags on AuthCtrl untouched, and the AITalkBase user dictionary paths too. Tests run one after another in the same process, because parallelization is disabled, so static fields keep whatever an earlier test or a static initializer put in them. The dictionary paths were probably set once, from whatever GlobalInfo.CustomDataFolderPath held at that moment, which may not be the current test's folder. I still need to check how CustomDataFolderPath is derived.

So in the same constructor I set boolCanTextSpeech and boolCanTextSpeechCN back to false. I also rebuild STR_UDIC_PATH under CustomDataFolderPath + "\\AITalk", with STR_UDIC_FULL_FILENAME (user.wdic) and PAUSE_UDIC_FULL_FILENAME (user.sdic) derived from it. I do this in the constructor instead of in each test class so every fixture gets the same reset. A test should confirm that both rights start false and that the dictionary files resolve inside the temp folder.